The register-definition loading utilities are hard to follow: locals carry names like temp_filenames and noexe, there is a redundant cast, and a header line gets stored in a variable nobody reads. This is a cleanup so the code reads clearly and keeps the compiler quiet about unused locals. It must not change which definition files are found or how the CSV is parsed.

GetAvailableRegisterDefinitions lists the *.dat files in the current directory and strips each extension. If the base name has at least five characters, it keeps the last five and checks them against a regex anchored to the end that wants two digits, a dot and two digits. It adds that five-character suffix to the result. I want to rename temp_filenames to fileNames and noexe to baseName, and inline the regex_match local into the if. The Length >= 5 guard, the Substring(Length - 5), the pattern and the value added all stay exactly as they are. So the list of versions returned cannot change. A test can pin that: a file ending in "01.05" is listed, a name shorter than five characters is skipped, and a non-matching suffix is skipped.

In the CSV reader, the first ReadLine result goes into line and is never used. I'll just call ReadLine to throw the header away. The reader still advances one line, so parsing begins at the same place. In the table lookup, the SmRegistry constructor gets toDTable.modbus_register with an explicit (UInt16) cast. I'm dropping the cast on the assumption that the field is already UInt16. I still need to check its declared type, because if it's wider the build will fail rather than narrow the value quietly.